The voltage readings for the switch's six power rails are parsed with the machine's current culture. On systems whose locale uses a comma decimal separator, a value like "11.5" is misread or rejected, so rails can be classed wrongly. Parsing should give the same result whatever the host locale.

The code fills Voltage12, Voltage5, Voltage3p3, Voltage2p5, Voltage1p2 and Voltage3p3MGT in a fixed order from inputs[0] through inputs[5], using double.Parse with no format provider. That means the current culture applies. In a locale such as German, "11.5" is either rejected or read with the dot treated as a group separator, which gives a very different number. The later green check, which needs 12 V within 1 V, would then judge the wrong value. The readings probably come from a device or a text protocol that always uses a dot, so the invariant culture is the right contract.

I pass CultureInfo.InvariantCulture to each of the six calls, add the System.Globalization import, and update the comment so it no longer says the current culture is used. I keep double.Parse rather than switching to TryParse, so error behaviour stays the same for bad input. A test should set CurrentCulture to something like de-DE, feed "11.5" and similar values, and check that the parsed doubles and the green result match what en-US gives.